The generated IL2CPP wrapper methods store the runtime invoke result under a misleading name, `originalMethodBody`, and in one place `intPtr2`. They also cast the unboxed pointer through a redundant `(nint)` before dereferencing it. Readers misjudge what the value is. The wrappers should name it clearly and read plainly, with no change in behavior.

Today `Object.Equals` calls `il2cpp_runtime_invoke` and keeps the returned object pointer in a local called `originalMethodBody`. That name suggests a method body, but the value is really the boxed result of the call. It then unboxes that pointer with `il2cpp_object_unbox` and casts the result first to `nint` and then to `bool*`. The middle cast adds nothing, so the pointer can be cast straight to the target type. The same pattern repeats across the other wrappers: the `Tuple<T1>` members, and `Type`'s `internal_from_handle`, `MakeGenericType` and `TypeHandle`. The `Item1` getter uses the equally vague `intPtr2`.

I'll rename the local to `resultPtr` everywhere and drop the extra cast. Doing it in every wrapper keeps the generated bindings consistent, which matters because people copy them as templates. Exception handling through `RaiseExceptionIfNecessary` and the null checks before `Il2CppObjectPool.Get` stay as they are. The existing tests for `Equals`, `CompareTo` and `TypeHandle` should still pass unchanged, since this is purely a readability change.